When the archive drive (the USB copy target) is missing or cannot be written, exporting the diagnostic report to PDF fails and no local report file is produced. The report at the chosen path should always be saved, with the archive copy attempted after it.

Right now DiagnosticReport_ToPDF builds the archive folder path from Global.archiveDrive plus System\report\ and creates that folder at the very start, before the try block. If the drive is not plugged in or cannot be written, Directory.CreateDirectory throws before any PDF work begins. That exception is outside the try, so the IOException handler never sees it and the report itself is never written. The archive step is only a second copy, so it should not block the main output.

I could wrap the early folder creation in its own try/catch. But the copy already runs inside the try, right after document.Close(). Creating the folder immediately before File.Copy puts both archive steps together, and both run only after the report file is complete. I'll keep the folder path in archiveFolder and build archivepath from it plus fi.Name. A missing drive probably raises DirectoryNotFoundException, which is an IOException, so the existing handler should catch it. Other exception types, such as access denied, depend on the handlers further down, and those still need a look. A test should point archiveDrive at a missing drive and check that a complete PDF exists at FilePath. A second test, with a valid drive, should check that the folder gets created and that an existing archive file of the same name is overwritten.